The main application class no longer resolves its controller types cleanly. Its using list still imports namespaces that are being dropped or reshaped, among them the custom-scheme TakeOff controllers, the AlvaTro frontend and the static self-scheduling config members. It also does not bring in the TandemSkyDive frontend. With the frontend namespaces changing, the plain name `Cart` that the Hurricane shop controller is declared and constructed with becomes unreliable. The class should build again and keep wiring the Hurricane shop controller exactly as before, with no doubt about which cart type is meant.

Today the class imports a wide set of frontend namespaces: TakeOff from both the custom-scheme and the webshop side, AlvaTro, TicketFrontend and others, plus a `using static` of `SelfSchedulingConfig`. It declares `HurricaneShopController` as a bare `Cart` and creates it in the constructor's tuple assignment with `new Cart(session)`. The bare name only works while exactly one `Cart` is reachable through those usings. Other frontend work is shifting namespaces around, so that assumption is about to break.

I'm replacing the AlvaTro import with the TandemSkyDive frontend namespace. I'm also dropping the `MainApp.Controller.CustomScheme.TakeOff` import and the static `SelfSchedulingConfig` import, because this class probably no longer uses anything from them. A leftover using that points at a moved or emptied namespace is a compile error, and a static import can pull in members that clash with local names. Before deleting them I still need to confirm that nothing else in the file relies on those usings, whether for an unqualified config constant or a TakeOff scheme type.

For `Cart`, I could alias it with a using directive or reorder imports, but I prefer to write out the type in full: `Webshop.Controller.CustomFrontends.Hurricane.Cart`, in both the field declaration and the constructor. Another frontend, quite possibly the newly imported one, probably has its own `Cart`. Full qualification at the two spots that need it removes the ambiguity without hiding it behind an alias, and it survives future imports of further frontends. Since the namespace is `MainApp`, the relative `Webshop.` prefix resolves inside it. The tuple assignment keeps its order and arity, so `PaymentReturnController`, `BookingPlacementController`, both Telmerio bookings, `SolbenoShopController` and the user-and-logout entry are constructed exactly as before.

Beyond a clean build, the check worth pinning down is that the root still routes the Hurricane shop mode to a Hurricane cart built with the session, and not to some other frontend's cart. A quick test can construct the root for the Hurricane mode and assert the controller's type and namespace. I should also check any other file that refers to a bare `Cart` for the same ambiguity.